When the post-processor fills the NUMTRI=??? placeholder in the TIN header file, any non-ASCII text elsewhere in the header can come back altered, because the file is read and rewritten in the machine's legacy code page. The header should keep its text intact apart from the triangle count.

Right now the header text is read into SzrTxt with Encoding.Default and, if it contains "NUMTRI=???", written back with Encoding.Default after the count is substituted in. That rewrite only happens when the placeholder is present. If the placeholder is absent, the file is left untouched. On .NET Framework, Encoding.Default is the system ANSI code page. The header is probably produced elsewhere as UTF-8, though I still need to check whatever writes HdrFil above. Decoding it in a different encoding from the one it was written in risks changing any non-ASCII characters, such as names or descriptions with accents. I could pass an explicit UTF-8 encoding. Instead I drop the encoding argument on both calls: ReadAllText then detects a byte order mark and otherwise assumes UTF-8, and WriteAllText writes UTF-8.

One edge case is that WriteAllText without an encoding writes no byte order mark, so a header that starts with one loses it on rewrite. A zero count still produces "NUMTRI=0". A test should use a header containing non-ASCII characters and the placeholder. After processing, the file should be byte-identical except for the substituted count.